The calibration screen does not build. Its single-axis move helper checks the PLC run state, and both move helpers mark the axes as commanded, through member names that probably do not resolve on the PLC or axis types. The calibration jobs also rely on the screen's event control, altimeter input and camera number, which the class never declares. The screen should compile, refuse to move when the PLC is not running or the servo is off, and flag every axis it commands.

The single-axis move returns False without moving when the PLC flag is off or the servo is off. It then sets a per-axis flag to True after issuing a position or jog command. The linear-interpolation move sets the same flag on all five axes after StartLinearIntplPos. The single-axis move reads a member called cl7DytBqgo, and both set a member called lq9tdNd9hn. It is unclear what those names mean, and they probably match nothing on the PLC or Wmx_Axis types. The rest of the form uses PLCRun for "the soft-PLC is running", for example in PlcEnabled. So I point the guard at PLC.PLCRun and the command flag at Axis.CmdRun. I still need to check that CmdRun is the flag the axis code really watches.

The constructor in the form's main part now copies its arguments into the job-side fields. That includes T2EJbxyMsN from MEC, qxcJU6XlcE from AltimeterInput and kZBJ7wFCcp from CamNum. Those three have no declaration anywhere. I declare them next to the other axis fields with the types they receive: EventControl, Wmx_X and Integer. I keep the existing field names rather than renaming them to match the constructor's names. Other parts of the form probably read them under those names.

The guard order should stay as it is. The PLC and servo checks come before the velocity check, so a call with Vel 0 and the servo off still returns False and does not throw. A test should cover three things. It should check that a move returns False and leaves CmdRun unset when PLCRun is False. It should check the same when Servo_On is False. It should also check that a successful interpolation sets CmdRun on all five axes.